The launcher's main window only supports C&C Generals. There is already an empty click handler for choosing a game, but no control in the window calls it, so users cannot switch games. Add a game selector at the top left of the window. Clicking it should open a drop-down list of the supported games: "C&C Generals : Zero Hour", "Unreal Tournament 2004" and "Battlefield 2". Picking an entry should switch the launcher to that game. The list should match the look of the existing Options menu and close the same way it does.

Today the form declares and lays out the Options button (`mtMultiStateButton1`) and its `mtDropDownMenu_Options`, plus Help, Play Now, Check for Updates and Visit Mod Website. `mtMultiStateButton_SelectGame_MTClick` already exists with an empty body. `imageList_Button_SelectGame` is probably already in the form, since I only need to point a button at it. Nothing is wired to that handler, so the game choice is unreachable from the UI. On the logic side, the state control builds only the C&C Generals state and starts in it.

The form already has one working pattern for a menu: an `MTMultiStateButton` that opens an `MTDropDownMenu` holding `MTMenuItem` children. I'll reuse that pattern rather than invent a new one, such as a combo box. That keeps the custom look, and the selector shares the same show, hide and hover behaviour. So I declare and construct `mtMultiStateButton_SelectGame`, a `mtDropDownMenu_SelectGame` and three menu items. I give them the same colour scheme as the Options menu: the 116,116,143 background, white text, the same outline and selection colours, and the same disabled colours. The click handler then just calls `mtDropDownMenu_SelectGame.ShowMenu()`. I also bracket the new menu with its own `SuspendLayout` and `ResumeLayout(false)`, the same as the Options menu.

The layout numbers need care. The button sits at (12, 7) and is 26 pixels high. I place the menu at (13, 32) so it sits just under the button. Each item is 18 pixels high, stacked at y = 3, 21 and 39, which makes the menu 164 by 60 pixels. The menu starts with `Visible = false`. Z-order matters in WinForms: controls added earlier to `Controls` sit on top. So I add the drop-down first, ahead of every other control, so it draws over the buttons below it when open. The button itself goes in next to the Options button. The Generals caption needs its ampersand doubled ("C&&C"), because the text most likely goes through mnemonic handling. A single "&" would vanish and underline the next character instead.

Each item raises `MTItemActivated` into its own handler: `mtMenuItem_CnCGenerals_MTItemActivated`, `mtMenuItem_UnrealTournament_MTItemActivated` and `mtMenuItem_Battlefield_MTItemActivated`. Those handlers have to exist in the form and switch the logic's current state. I still need to check that they are there and that they reach the state control. Switching is only sound if the state control actually builds `UnrealTournamentState` and `BattlefieldState` next to the Generals state. Otherwise picking one of them would leave a null state. So I create all three in the state control's constructor and keep Generals as the starting state.

An edge case comes from the menu control. Its `EndTimerEventHandler` is raised on the timer's thread. It calls `Application.DoEvents` and then checks each item's state. Doing that off the UI thread can touch controls from the wrong thread, and a second menu on the form makes that more likely to show up. I'll have the handler check `InvokeRequired` and marshal itself back onto the menu's thread before doing anything else.

A test should check several things. Clicking the selector opens the menu just below the button and on top of the other controls. Each entry shows its exact caption with a single "&". Activating each entry fires its handler and changes the current logic state to the matching game. The app should still start in the C&C Generals state. Moving the mouse away should close the menu without any cross-thread exception, and the Options menu should keep behaving as before.